In DungeonCreatures.Summon, the local that holds the template looked up from Mobs by id is called `own`. The name suggests the caller's own object, not the dungeon's stored mob definition. I'd like it renamed so readers can see it is the template the summoned body copies its stats from, with no change in behavior.

Summon gets a GameObject from Mobs[id] and pulls its Mob and AIController components. It reads mobClass, HP_max, attackDamage, normalLvl, speed_move, animSpeed and behaviorsList from them and passes those values to MobBody to build a new object. After that it sets the layer and the AI targets on the new object. The template ends up in a local named `own`. That name is vague, and next to `go` (the freshly built body) it makes it harder to tell which object is the source and which is the result. Renaming it to `dungeonMob` makes it clear it is the stored dungeon mob definition.

This is a pure rename inside one method. The lookup, the component fetches and the arguments to MobBody stay the same. The name only appears in the three statements that declare and use it, so nothing else in the method or file needs to change. No new test is needed beyond confirming that the code still compiles and that summoning still produces the same stats, layer and targets.